When there is no crash marker, asking for a log preview fails as expected, but it leaves the log date list locked. Any other thread that then touches the list, for example to clear it, waits forever. Reading the stored crash date can also deadlock against the previews. A failed date read should leave the list usable by other threads, and date reads should never deadlock.

Today `GetStoredCrashDate` takes `m_LogDateMutex`, then calls `GetCrashDate`, splits the result on '-' and indexes three parts. With no marker the string is empty, so `Split` gives one part and the indexing throws. `ReleaseMutex` is never reached, so the throwing thread keeps owning the mutex. Since that thread is still alive, the mutex is never abandoned, and `ClearLogDateList` on another thread blocks. There is also an ordering problem. The marker read probably takes the log mutex, and the previews take the log mutex first and the list mutex second. `GetStoredCrashDate` takes them the other way round, which I believe can deadlock. I still need to check `GetCrashDate` to confirm it locks.

Wrapping the body in try/finally alone would fix the leak but not the inverted order. So I call `GetCrashDate` before `WaitOne`, and keep only the parsing and formatting inside a try whose finally releases the mutex. In `AddStoredCrashDate` I likewise read the date first, and take the mutex only around `m_LogDates.Add`. A throwing read then releases the list mutex in its finally before the exception leaves. The read and the add are no longer one atomic step, which seems fine because the date comes from the marker and not from the list. A test should reset the crash flag, expect `AutoLogPreview` to return an empty string, and then check that `ClearLogDateList` on another task finishes within a bounded wait.